PrimitiveBatch is a small internal drawing helper, but it guards every call with argument and state checks. AddVertex is called once per vertex in the drawing hot path, and each call pays for a begun-state test. The class also carries a flag and a System import that exist only for those checks. Our own drawing code is the only caller, so the helper should drop the defensive validation and keep just the core path: set up the projection in Begin, buffer vertices, and flush in End. Drawing behaviour for correct callers should not change.

Right now the constructor throws ArgumentNullException for a null device. Begin throws if a batch is already open, and it also throws for any primitive type other than TriangleList or LineList. AddVertex and End throw InvalidOperationException unless Begin has run, and _hasBegun tracks that state. The only reason for the System import is those exception types. The real work is the same with or without the guards. Begin builds an orthographic projection from the viewport with y flipped and picks 2 or 3 vertices per primitive. AddVertex writes into _vertices and flushes when _numVertices reaches BUFFER_SIZE. End flushes.

I'm deleting the checks and the _hasBegun field outright. I considered keeping them under a debug-only condition, but the class is internal and small, so a second code path isn't worth it. Once the checks are gone, the contract lives with the callers. Begin and End must alternate. Only TriangleList or LineList may be passed. Any other type would silently get 3 vertices per primitive, because the mapping only special-cases LineList. A null device would fail later, inside BasicEffect construction or at the viewport read, instead of failing early. Before removing the checks, I still need to look over every caller to confirm it follows these rules.

Any existing tests that expect these exceptions will no longer hold and have to go. The tests that remain should pin down normal use. A Begin, AddVertex, End sequence should draw for both LineList and TriangleList. Adding exactly BUFFER_SIZE vertices should trigger the mid-batch flush. Calling Begin again after End should start a fresh batch.